The port-configuration conversion in DraroTra no longer matches the current ControlTool SDK. The SDK's port configuration exposes its port mode under a different property name, and several pin 2 and validation/backup enumeration members have been renamed, so this code does not compile against it. Two behavioural faults also need fixing. A cycle time read in microseconds is written back as a different value, so a saved configuration does not survive a round trip. The pin 2 byte codes are paired with the wrong meanings. Port configurations should convert correctly in both directions.

This class holds a `PortMode` built from the SDK's port configuration, and it can turn that back into an SDK object. Going in, it reads the mode with `ConvertPortMode`, the validation mode with `ConvertValidation`, and the pin 2 configuration with `ConvertIqBehaviour`. The cycle time goes through `CycleTime.FromMicroseconds(portConfig.CycleTime)`. Going out, it maps the same fields back and sets `CycleTime` to `(uint) m_portConfig.PortCycleTime.Code`. That asymmetry is a real bug, separate from the SDK update. The value comes in as microseconds and goes out as a code, so any configuration passed out and read back in gets a wrong cycle time. Writing `PortCycleTime.Microseconds` instead makes both directions use the same unit. It also drops the cast, which is fine as long as `Microseconds` already has the type the SDK field expects. I still need to confirm that on the `CycleTime` type.

The compile breaks all come from the updated SDK. The port mode property on the incoming object is now `PortMode` instead of `Mode`. On `ValidationAndBackupMode`, `TypeCompatibleDevV10` and `TypeCompatibleDevV11` are now spelled `TypeCompatibleDeviceV10` and `TypeCompatibleDeviceV11`. `TypeCompatibleBackupAndRestore` becomes `TypeCompatibleDeviceV11BackupAndRestore`, and `Enhanced_V11` becomes `TypeCompatibleDeviceV11Restore`. The byte values 0 to 4 stay on the same positions. The byte-to-enum default still falls back to `NoDeviceCheckCompatibleOrRestore`, and the enum-to-byte default still returns 5. So validation is a pure rename and nothing about its behaviour changes.

Pin 2 is different. The old names `DiOrDoCq`, `DigitalOutput`, `PortPower2` and `DigitalInput` sat on bytes 0, 1, 2 and 5. The SDK now has a `NotSupported` member, and the meanings line up differently: 0 is not supported, 1 is digital input, 2 is digital output, and 5 is port power 2. I could keep the old byte positions and just swap in the new names. But that would keep sending digital output where the master means digital input, and so on. So I am correcting the table, not only renaming it. Both helpers must agree exactly, so that encoding a value and decoding it gives the same value back. Unknown bytes fall back to `NotSupported`, and unknown enum values encode as 0, which is consistent.

I considered casting between the byte and the enum's underlying values instead of keeping explicit switches. That only works if the SDK enum's numeric values happen to equal the master's byte codes, and nothing guarantees that. The explicit switch keeps the wire encoding in one place, independent of how the SDK numbers its members.

The same SDK update touches other code in the project. `StatusInfo`, `EventMode`, `EventInstance`, `EventSource` and `MessageType` members are renamed in the status/event mapping and in the Ethernet interface. Those need to move together with this file so the build is consistent. I should also check whether anything else reads `PortCycleTime.Code` or relies on the old pin 2 ordering, for example UI or stored settings. Those would now see different meanings for the same bytes.

For tests, I want round-trip checks. A port configuration with a known microsecond cycle time should come back out with the same microseconds. Each pin 2 byte (0, 1, 2, 5) should map to its intended member and back, and an unknown byte such as 3 should map to `NotSupported` and encode as 0. Each validation byte from 0 to 4 should round-trip. Any other validation byte should decode to `NoDeviceCheckCompatibleOrRestore`, and that member itself should encode as 5.